When a user re-enters their password for verification, correct passwords are rejected with the "密码错误" message. Login stores the password as a double MD5 hash, but this check still compares the raw input. Verification should accept the user's real password again.

Right now the check compares user.password directly with the password column from tb1's first row, treating a null column as an empty string. According to LoginHelper.Login, the stored value is the MD5 of the MD5 of the password, so raw input never matches. The user gets the "对不起，密码错误" tip even after typing the right password. The fix is to run the input through AppSecurity.GetMD5 twice before comparing, which mirrors how the value was stored. I don't want to reverse or relax the stored format. The password check in the service class has the same mismatch and needs the same double hash so the two paths stay consistent.

There are a few edge cases to watch. A null or empty stored password used to match an empty input, but it won't once the input is hashed. I also need to confirm that GetMD5 handles a null user.password, and that its hex casing matches what Login writes. Tests should check that the correct password passes, that a wrong one still gets the tip, and that letter case in the password still matters.